In a game copy limited to one seat's view, such as the one the AI searches, an opponent drawing a card that seat cannot see is treated as drawing from an empty library. The opponent takes depletion damage and the damage doubles. Only a truly empty library should hurt the drawer.

Right now the draw loop asks takeTopOfLibrary for a card and reads a null result as "library empty": it applies emptyDrawDamage, doubles it up to Globals.MaxEmptyDrawDamage, and continues. In a non-omniscient clone, a card hidden from the copy's player probably leaves the library but comes back as null. So the AI's view shows the opponent taking damage on a normal draw and ramps their EmptyDrawDamage. That skews its evaluation of every turn. The fix is to base the damage on library.Count == 0 before taking a card. After that, a null from takeTopOfLibrary just means the card went away unseen, so I skip the reveal and the Draw trigger for it.

The mill loop has the same mix-up. It stops on the first null, so one hidden card would end a mill early. I change that to skip and go on. A test should check that in x's view, y's draw lowers the library by one with no health loss and EmptyDrawDamage staying 1. It should also check that a real empty draw costs 1 health and doubles EmptyDrawDamage to 2.